In CheckAndFixEnemyChipPos, the lists that collect each enemy chip part's edges are called tempParams0 through tempParams3. Those names say nothing about what they hold, and their numbering does not even follow a natural order (0 is the right edge, 3 is the left). A reader has to decode each Add expression to check that the center is computed from right+left and top+bottom. The lists should carry names that state which edge they hold, so the centering math can be read and checked at a glance. Behavior must stay exactly the same.

The method walks every child of _enemyChipParent as a RectTransform and computes four edges from anchoredPosition, sizeDelta and pivot. The right edge is x plus width times (1 - pivot.x). The top is y plus height times (1 - pivot.y). The bottom is y minus height times pivot.y, and the left is x minus width times pivot.x. These go into tempParams0, 1, 2 and 3 in that order. centerX then averages the max of list 0 and the min of list 3, and centerY averages the max of list 1 and the min of list 2. The comment inside the loop already names the order, but the identifiers don't. That makes pairing 0 with 3 and 1 with 2 look arbitrary and easy to get wrong in a later edit.

I'm renaming the four locals to rightEdges, topEdges, bottomEdges and leftEdges. The formulas and the order of the Add calls stay untouched, and so do the Max/Min expressions. I considered collapsing everything into running min/max floats, or using a Rect-based bounds helper. Either would change the structure and the empty-list behavior: Max and Min currently throw when there are no children, as the existing comment notes. That is a larger change than a readability fix calls for, so I'm keeping the lists.

These variables are local, so nothing outside the method needs updating. No test should see any difference. If one exists or gets written, it should pin the computed center for a couple of parts with non-default pivots, and check that an empty parent still throws as before.